Saving a CRM activity does not persist its turn count (NobatCount). Edited values are silently dropped on update. Separately, the data-sync step that is meant to fill in missing user GUIDs on CRMActivity is broken. The receiver ID is never populated, and the sender fill-up statement fails. Both should work, so that activities correctly reference their receiving and sending users and keep their turn count.

The UPDATE statement for CRMActivity sets IsCampainResponseType, GCampainID, GResponseTypeID and the activity-result columns, but it never assigns NobatCount. Any change to that value is lost on save. I'll add [NobatCount] = @NobatCount to the SET list. That means the code that builds the command parameters probably also needs a @NobatCount parameter taken from the entity, and I still need to check where those parameters are built.

The two backfill statements after the bulk copy are wrong in several ways. The first is meant to fill the receiver column, yet it sets SenderId. It filters on GirandehId, a name that differs from GirandeId; the correct column name still needs confirming against the schema. Both statements reference TUA_User.GuCode even though the table is aliased as Xpr, which SQL Server rejects. The second joins on CRA.uSenderId, while the legacy column is probably uIdSender.

I'll point the first statement at GirandeId, use Xpr.GuCode in both, and join the second on uIdSender. The filters are NULL or the all-zero GUID, so only missing values are overwritten. Existing links stay untouched, and the statements can be run more than once.

A test should save an activity with a non-default NobatCount and read it back. It should also run the sync on rows with empty GirandeId and SenderId, and check that both get the matching TUA_User.GuCode, including through the case-insensitive Arabic_CI_AS collation match on uID.